The UI tests share one main window, so each test has to reset language, titles, fields, buttons and the cursor by hand before or after it runs. A forgotten reset leaks state into the next test. Each test should instead start from a clean window on its own.

Today the tests in this file and the others rely on Finestra.Azzera, which calls ResetGlobale, ticks optEN and clears txtTitolo. They also end with ad hoc cleanup: clearing txtTitolo, txtBianco and the file boxes, emptying lstMosse, disabling cmdArresta, hiding cmdConferma and moving the cursor back. Each of these exists only because the window outlives the test, and any new test that changes more state would need its own undo. The better fix is probably to give each test a fresh window and throw it away afterwards. Then Azzera and every trailing reset can go, including the optEN reset after the About-box test and the field clearing after the SavePK test.

Disposing a window per test exposes a problem in Finestra.Dispose, which now only calls Form.Dispose. The form's timers live in its components container, and frmMain never disposes that container. A timer can still tick into the disposed window, and with one window per test this would happen repeatedly. So Dispose should read the private components field through Membro, dispose it on the UI thread, and then dispose the form. Someone still needs to check that the fixture really builds a window per test. A check worth keeping is that each test passes when run alone and in any order.